In the sent-history parsing code of the FreeSMS app, the two places that build SentHistory entries name their local variable differently and cryptically: one loop uses anH, the other uses aH. Both hold the same kind of object and do the same job, so the mismatch makes the code harder to read and compare, and the short names say nothing about what they hold. The local should have one descriptive name, matching the file's article-prefixed style (aRecipient, aMessage, aHistoryList), in both places. Parsing results, status text and the history list returned must stay exactly the same.

There are two loops in this method. The first parses sent messages of every status. It creates a SentHistory named anH and sets its Recipients, Sent (parsed with DateTime.Parse and aCultureInfo), Message and Status. Status comes from an ordered chain that compares aNumTotalSent with the success, fail and wait counts, and the entry is then added to aHistoryList. The second loop handles failures. It creates a SentHistory named aH, sets Message, Recipients and Status to "실패", and adds it too. The names differ only by accident. Neither says what it holds, and both break the naming style used elsewhere here: aRecipient, aMessage, aDate, aHistoryList, anIndex.

I am renaming both locals to aHistory. I could keep one of the existing names and apply it to the other loop. That fixes the inconsistency, but it keeps a meaningless abbreviation. aHistory fits the article-plus-noun pattern and sits naturally next to aHistoryList. Using the same name in both loops is fine because each one is declared inside its own loop body, so the scopes do not overlap. I still need to confirm there is no outer aHistory in the method that would clash, and the compiler will report one if there is.

This is a pure rename. Every property assignment, the whole status branch chain, the existing comments and the ToArray return keep their logic and order. I need to replace every use of anH and aH, including the final Add calls, so that no old name remains and breaks the build. Since these are locals, no other file depends on them.

Any existing tests that feed sample server HTML into this parser should pass unchanged. If there are none, a useful one would give the first loop rows with count combinations that land on each status text, such as all success, all fail, all waiting, and mixed counts that produce partial success or the full count text. It would also include a failure row, and check that the returned array's recipients, messages, statuses and sent dates are the same as before.